The caloric transformer that runs the secondary selection imports the Update, Mbus and Mbus.Read.Manager namespaces without needing them. It also calls IdentificationReady through an explicit cast to DeviceIrdaMbusInteraction. The file should build without those dependencies, and the identification and selection step should behave exactly as it does now.

Before the secondary selection, the method creates a DeviceDataItemsCaloric. It then calls IdentificationReady with it by casting this to DeviceIrdaMbusInteraction, and after that calls SecondarySelection(10). The transformer probably inherits IdentificationReady already, so the cast adds nothing but a link to that type. I also expect that nothing left in the file uses the Update, Mbus or Mbus.Read.Manager imports. I plan to call IdentificationReady directly and drop those three usings. The same kind of unused-import cleanup is going on in the neighbouring module and heat files.

The risk is in how C# picks the method. If this class or a class between it and DeviceIrdaMbusInteraction hides IdentificationReady with new, the cast currently chooses the base version, and a direct call would run a different one. I need to check the hierarchy before I drop the cast. If the method is virtual or not redeclared, nothing changes. After the change the file has to compile cleanly. A test should confirm that the identification still gets the caloric data items before SecondarySelection is called.